The helper that turns a section's points, faces and edges into a mesh has a name that says nothing about what it does. This makes the code that builds fill and outline meshes for the section shapes hard to read and review. I want it under a name that says it generates a mesh. I also want the double-angle, channel-pair and similar section classes to keep resolving Rhino's transform type reliably as the section geometry class is reworked. The resulting curves, meshes, centroids and spacing must stay exactly the same as today.

Today the section shape code builds its display meshes in two passes through GeomXsect.els. It passes a StructSectMesh holding the vertices, the fill indices and the closed segment ring, together with the scale. The first call, with the fill list, gives fillMesh. The second call uses the same vertices and segments but an empty fill list, which per the existing comment gives the outline only, and that becomes outlineMesh. Both meshes are then duplicated into their copies. The name `els` gives a reader no hint of any of this. Every call site needs a comment or a look at the implementation before it makes sense.

The double-angle geometry builds its curves with Transform.Mirror and Transform.Translation. It mirrors in WorldXY so the horizontal leg sits on top, and shifts by mb/2 so the web back is on Y = 0. It then mirrors a duplicate in WorldZX to make the back-to-back partner. When ejn != 0 it pushes the two angles apart by ejn/2 in opposite directions. The whole sequence runs twice, once on the filleted curve from getCurve(true) and once on the sharp one from getCurve(false). As the section geometry work goes on, a bare `Transform` inside these classes is probably at risk of binding to a member of that name, not to the Rhino type. GeomXsect itself now has a lowercase transform method, and the class hierarchy may gain more. I would rather not rely on name lookup here.

For the mesh helper I am renaming it to genMesh rather than keeping `els` as a forwarding alias. An alias leaves two names for one operation, and the old one would keep turning up in new code. The rename has to reach every caller. Besides this file, the structure code calls it for extMesh and mesh, and I will search for any remaining `els(` calls. For the transforms I am spelling out Rhino.Geometry.Transform at each use instead of adding a using alias. Full qualification reads clearly at the call. An alias would be one more local convention to learn.

Behaviour must not move at all. The ejn == 0 path must still skip the spacing translation so the two angle backs touch. The order of operations must stay the same: mirror in XY, shift by mb/2, duplicate, mirror in ZX, then space. Changing that order would put the angles in the wrong quadrants. The filleted and sharp curve pairs must get identical transforms so that calcXSectFromCurve receives matching lists. The mesh calls keep passing the same scale and the same empty fill list for outlines.

The channel-pair code needs the same transform qualification in its shift, mirror and mSpacing branch. The structure code needs both the mesh rename and the qualified translation. I will build the whole project afterwards, because any caller I miss fails at compile time rather than silently.

A test should pin down the double-angle placement. With a gap of 0.01, the comment says the web backs land at +0.005 and -0.005. With a zero gap they sit at Y = 0, and the legs sit above after the XY mirror. For the meshes, a test should check that the fill mesh and the outline-only mesh built from the same vertices have the same vertex positions and bounding boxes as before. It should also check that the outline variant built from an empty fill list is outline-only. Centroid and area from calcXSectFromCurve with forceSecCentroid should be unchanged for the double angle and the channel pair.